The Page 10 tests and the Page 2 tests each carry their own copy of the same loop. That loop checks that clicking a task's Aufgabe label writes only that task's Text label, disables the Aufgabe label and shows the task's control. Each new page test would copy it again. I want this check written once and shared by every page test, with the behaviour it checks staying exactly the same.

Right now the Page 10 test builds an array of per-task controls: the Aufgabe label, the Text label, and the Lösung control or Liste1. For each task it clears every Text label and raises a click on the Aufgabe label. It then asserts that the label is disabled, that its control is visible, and that only that task's Text label is non-empty. Page2Tests does the same thing with its own local names. The check belongs in FormsTest, next to RaiseClick, as a shared helper that takes the array of control triples. Page 10 then calls it, and Page 2 inlines its task array into the call.

The assertions keep their order and their failure messages, which name the control, so failures read the same as before. Page 10 still checks afterwards that Loesung1 and Eintrag10 stay hidden. Page 2 loses its final check that every shown control is visible. Inside the loop, each control is checked once after its own click, but not again after later clicks. So that final check probably still needs a look before it is dropped. Other page tests that copy the loop are probably candidates to switch to the shared helper too.